The drawing-tool code now lives in the DrawLineLib project, but its utility class lacks the period and calendar helpers the chart component needs. Lines drawn on one period must respect the chart-show settings, which let users hide whole period levels (minute, second, day, week, month, season, year) or single periods within a level. Tools that extend to the right also need to know how many candles one period covers, how many candles a trading day has, and how to step to the next weekday. Without these, cross-period lines ignore user settings and forward projections are miscounted.

The DrawLineLib utility class has small static helpers such as ReturnTrue, used by the config-node parsing. It has nothing for period ids or trading calendars. The chart component, which now imports Weldalio.DrawLineLib.Util, needs to decide whether a line drawn on one period should show on another. It also needs to turn a period id into a candle multiplier and to count candles per trading day. These are pure functions of a period id, the user's chart-show config and a trade-minute count, so a static home in this class fits better than instance methods on the chart function.

For visibility I read ChartShowConfig through Jalsavan.Sdk.AppService.ConfigAccessor. Each level has a master IsChecked and a CrossPeriodList keyed by PeriodId. The rule is that the level switch must be on, and if the period has an entry in the list, that entry must be checked too. A period missing from the list stays visible, so a config written before a period existed does not hide it. The bands come from Periods values through GetRealId. The minute band runs from five below one_min up to five_sec. The second band runs from five below five_sec up to day. The remaining bands are day to week, week to month, month to year, and year upward. Ids under the minute band match no branch and return true. The minute and second ranges share the five ids just below five_sec, and the minute branch is tested first, so it claims them. I want a test to pin that down. Season sits inside the month band. It must pass its own SeasonLevelPeriods switch and its entry there, and then the month-level checks as well. Otherwise, unchecking month would leave season lines showing.

I need two new usings: Weldalio.Core for Periods and GetRealId, and an alias for ChartShowConfig pointing at Weldalio.Sdk. The alias is there because the short name could bind to more than one type; which ones clash still needs a look.

The range count treats each id family as a base plus an offset, with bases 28672, 24576, 20480, 16384, 12544 and 12288. The offset is the multiplier, so 20485 gives 5. An offset of zero normally means one unit. The 12544 family is different: its zero means 5, so I return early there. Ids below 12288 fall through as 1.

Candle counting per day only covers ids under 16384; higher ids return 0. In the 12544 family I count 60 / multiple candles per trade minute, where zero again means 5. Integer division means a multiple above 60 yields zero. In the 12288 family, multiple 0 gives minutes plus one, and otherwise I take the ceiling of minutes over multiple, so 240 minutes at 5 gives 48. Anything lower returns the minute count as is. The weekday stepper adds one day and loops past Saturday and Sunday only. Holidays are not handled, so Friday steps to Monday.

Tests should cover these cases. An unlisted period stays visible under a checked level, and an unchecked level hides its period. Season is hidden when month is off even if season is on. A boundary id just below five_sec lands in the minute band. For range counts, 20485 gives 5, 12544 gives 5, and 12288 gives 1. For candles per day at 240 minutes, 12549 gives 2880, 12293 gives 48 and 12288 gives 241. For the stepper, Friday goes to Monday and Saturday also goes to Monday.

The chart component and its trade-data provider probably call these helpers, so those call sites need checking once the old DrawLineTool namespace is gone.